Starting a second scene load while an earlier one is still in progress leaves the game stuck. For example, loading "Menu" and then loading "Level3" a frame later never reaches Level3. The newest LoadScene call should always win and end up as the active scene, even when it interrupts a pending load.

LoadScene currently stops the WaitForSceneToLoad coroutine, starts a new LoadSceneAsync and sets allowSceneActivation to false on it. The coroutine is probably what later flips activation back on once the minimum load time and wait have passed. If a second LoadScene arrives before that happens, the coroutine is killed and the first operation is left forever waiting for activation. As far as I know, Unity processes async scene loads in order, so a held operation blocks everything queued after it. The new load then never activates.

I'll keep a reference to the in-flight operation in a field, sceneLoadOperation. On a new call I set allowSceneActivation to true on the previous operation before starting the next one, so the old load finishes and gets out of the way. Letting the earlier scene briefly activate is acceptable, since the new load replaces it anyway in Single mode. Additive mode probably still needs a look. Setting activation on an already-finished operation should be harmless. A test should load Menu, step once, load Level3 with zero minimum time, step a few frames, and assert that the active scene is Level3.